During playback the play cursor can run off the visible part of the timeline and stay out of sight. The interface settings already have an option to scroll the timeline while playing, but it does nothing. When it is on, the timeline should follow the play cursor.

Right now, each playback step calls GotoFrameAtIndx, plays that frame's sounds unless muted, and then calls RefreshFilmView. Nothing checks whether the current frame is still inside the timeline's window. ScrollTimelineWhilePlaying exists in InterfaceSettings, but this path never reads it. The project already has the timeline's delegates: GetTimeLineWindowScroll, GetTimeLineWindowSize and UpdateTimelineScroll. I can compare AnimationFrame.FrameLeftEdge(CurrentFrameIndex), together with FrameWidth, against the current scroll and window width. Only when the frame falls outside, to the left or past the right edge, do I scroll so that frame sits at the left edge. Scrolling only then avoids jumping the timeline on every tick. A page-style jump means fewer redraws than centring the cursor continuously.

Any of the delegates may be null, for example in tests or before the timeline is wired up, and so may the settings. In those cases the step does nothing. The scroll runs before RefreshFilmView so that the refresh draws the new position. A test should use a window three frames wide. It should check that there is no scroll while the cursor is inside the window, exactly one scroll to FrameLeftEdge(4) once the cursor passes the edge, and no further scrolls after the setting is turned off.